The Le(x) sweep's analytical step still calls the old Le analysis entry point, which is out of step with the motor calculation modules the other sweeps now use. It should use the current Le calculation module so analytical profiles stay consistent across the tool. The sweep also needs a FEMM Le(x) for a pancake design. That run should use a single frequency (0 meaning magnetostatic) and a single test current, with the permanent magnet on and no shorting rings. It must be cancellable and return positions in order together with the run's diagnostic status.

Today the analytical profile comes from LeAnalysis.ComputeLeX. It receives the geometry, the effective x range, nX, the test current, and either the AC frequency or 0. The Le calculation now lives in MotorCalculations_Le.ComputeLe, which takes only the geometry, the range and nX, so I switch the call to it. One consequence is that the analytical profile no longer depends on the test current or on the AC/DC choice. Only the FEMM side will see those inputs. The effective range is still passed, so the analytical and FEMM coil positions still line up.

For FEMM, I could loop over positions and run one simulation each. Instead I build a single position list and hand it to RunLxFISweep_Pancake with one-element frequency and current lists, which reuses the existing L(x,F,I) sweep. The PM flag is True, and Nothing, 0, 0 probably means no shorting rings. The positions are spaced evenly from xMin to xMax. When nX is 1 the list holds only xMin, which avoids dividing by zero. When nX is 0 the list is empty, and I still need to check how RunLxFISweep_Pancake handles that. I register the token against CancelLxFISweep inside a Using block, so the registration is released however the run ends. I sort the points by X_mm before building the LeResult, because the sweep may return them in any order. The DiagnosticStatus is carried over.

I still need to check whether the FEMM part of the sweep should call this helper instead of its current X-sweep path. Tests should pin down the position count and endpoints, the nX = 1 case, ascending output order, that cancelling stops the FEMM run, and that the analytical call now ignores the current and frequency.